The tree-walking code in NodeSearch uses placeholder names like A_1 and l_2 for parameters and locals. That makes Traverse and the visitors that depend on it hard to read and review. Give them descriptive names without changing any behaviour.

Traverse raises this.level on entry and walks the first child and its siblings. For each one it recurses, then calls VisitNode with the current level, and lowers the level before returning. The parameter is reused as the cursor through the children, and the boolean decides whether to continue. With names like A_1 and l_2, that intent is invisible. I'll call them node and keepWalking. Reusing node as the cursor stays as it is, since renaming doesn't require a restructure. Reassigning the parameter is local to the call, so it stays harmless.

Because this is a rename, the control flow, the order of recursion and visit, and the level passed must all stay exactly the same. The visitors that feed VisitNode need matching names: the abstract Visit in NodeVisitor, the searcher, and the select counter all become Visit(node, level). That keeps overrides readable next to the base. Nothing should change at runtime. Tests should confirm that SearchFor still finds a node by reference identity and that the levels reported to a visitor are unchanged.